The LAN sale rules (amount frame, error codes, receipt and split-list limits, response descriptions, log lines) need their own tests, and those tests should reuse the existing receipt-line helpers. Test receipts today hold only Latin letters. Real receipts are Persian, so any mistake in how non-ASCII receipt text is encoded or counted against its limit goes unnoticed.

Right now `NoLines` and `Lines` are private static helpers in `PosClientLanTests`. `Lines` builds each item from a letter counted up from 'a' and each value from '9's. A separate rule test class has to build the same print lists, and I don't want a second copy of the helpers. So I make both internal, and the new class can bring them in with a static using. With ASCII items, one character is one byte. A receipt limit that counted bytes instead of characters, or an encoding slip on the way to the terminal, would still pass.

So I switch the item character to Persian letters picked by index modulo 7. That keeps the index valid for any line count and gives multi-byte text. The key edge case is seven lines of 25 + 25 characters, which the new test treats as reaching the 350-character limit exactly. The test should check that the terminal's receipt text equals every item, colon, value and newline joined, character for character. I still need to check the existing tests in this class for expectations that assume Latin item text.